When a mapping source reads only half of an axis, its Invert flag decides which half (the lower one) is read. That means Invert cannot also reverse the row's output direction. Callers need one shared way to tell when a source's invert flag is already used up by the half-axis read, so that output reversal goes through the separate output-invert setting and the two meanings stay consistent.

SourceCoercion currently deals only with descriptor strings: StripLegacyPrefix, IsPrefixExemptDescriptor and the IsFlag helper. It has nothing that looks at a MappingSource object. For a half-axis source, Invert is how the read picks the lower half. Any code that also treats that same Invert as "flip the output" would conflate the two. I want a single predicate that answers "is Invert spent on the read?" so callers don't each re-derive it from HalfAxis. That keeps the rule in one place next to the other coercion rules. The class needs a using for PadForge.Engine.Data to reach MappingSource.

The check is only whether HalfAxis is true. A null source returns false, because the property pattern on a nullable reference fails on null. Invert itself doesn't matter to the answer: a half-axis source consumes the flag's meaning whether it is set or not. Callers that decide where output inversion goes probably need to be moved onto this predicate and InvertOutput. That still needs a look, since this file alone doesn't wire anything in. Tests should cover three cases: null gives false, HalfAxis false gives false, and HalfAxis true gives true with Invert either true or false.